The main form's public field holding the check-list report window is misspelled `checkFrom`, and a few other names are unclear or misspelled as well. Tests and production code both use these names, which makes the code harder to read and search. They should be spelled correctly and consistently everywhere.

The form declares `public CheckListForm checkFrom`. The import logic disposes of it, recreates it and calls `dodajInfo` on it. The test harness reaches it as `W.checkFrom`, both in `Raport()`, which reads the `dataGridView1` rows by reflection, and in `Dispose()`. Because the field is public and tests use it directly, renaming it to `checkForm` is a compile-level change. Every reference has to move in the same step: the main form, the import code, the test helper and the report test that calls `ustawPodsumowanieAnalizy`, `dodajInfo` and the export handler. Any reference left behind breaks the build.

While I'm in these files, I'm also fixing `PobierzInfoWersj` to `PobierzInfoWersji`, renaming `imigMenager`, `wersja` and `myIP2` to descriptive names, and dropping the `System.Threading` using from the import file. I still need to check that nothing in that file depends on it. The `dataGridView1` string passed to reflection stays as it is. No behaviour changes, so the existing tests passing against the new name is the check that matters.